The workspace-creation page of the login flow has no way to take a name and go on. Users need to type a workspace name and create the workspace. A blank name should be refused visibly on the page instead of being passed along.

Today this view model only keeps the `_loginDelegate` and offers `PreviousPageCommand`, so the page can go back but cannot move forward. The page needs a bindable workspace name, a command that acts on it, and a flag the view can show when the name is unusable. I will expose `WorkspaceName` through `SetProperty` so typing raises change notification. The create command checks `string.IsNullOrWhiteSpace`, stores the result in `_isInvalidWorkspaceName`, and raises change for `IsInvalidWorkspaceName`. Only when the name is valid does it call `_loginDelegate.SuccessCreateWorkSpace` with the trimmed name.

I keep the validation in the command rather than in the property setter. That way the error appears when the user presses create, not while they are still typing. The command is a `RelayCommand<Window>` whose window argument goes unused for now. The fields `_workspaceName`, `_isInvalidWorkspaceName` and `_createWorkSpaceCommand` must be declared. The delegate interface probably needs `SuccessCreateWorkSpace`, and the view needs its bindings. A test should pin down three things: an empty or whitespace-only name sets the flag and never reaches the delegate, a padded name arrives trimmed, and a second valid attempt clears the flag.